The ABI projection for WindowsUdk.UI.Input.Text's dictated-session event args is incomplete. The internal `IDictatedSessionEventArgs` interface declares `AbiToProjectionVftablePtr` but never fills it in, so the vtable that exposes a managed object to native callers is never built. The public methods class has no way to read the `Event` property from a native object and no interface ID either. Both directions of interop should work for this type, in the same way the sibling event-args and statics types in this namespace are being completed.

Right now `IDictatedSessionEventArgs` has a static readonly `AbiToProjectionVftablePtr` and an unmanaged-callers-only `Do_Abi_get_Event_0` stub. Nothing assigns the pointer, though, so it stays zero. Anything that hands that pointer to native code as a CCW vtable gets a null table. `IDictatedSessionEventArgsMethods` only forwards that pointer. It has no IID and no caller-side accessor, so managed code holding an `IObjectReference` cannot fetch the `DictatedSessionEvent` value.

I'll add a static constructor that allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`. It is sized as the `IInspectable.Vftbl` plus one pointer slot, copies in the standard IInspectable entries, and writes `&Do_Abi_get_Event_0` into slot 6, the first slot after IInspectable's six. A static constructor fits because a static readonly field can only be assigned there or in its initializer, and the runtime then initializes it once on first use. On the caller side I'll add the IID (F1B8392F-70E7-58A2-BC71-776C8E5C3747) and a `get_Event(IObjectReference)` that calls vtable slot 6. Because `DictatedSessionEvent` is a blittable enum, it can be written straight into a local with no marshaling and no try/finally cleanup. That differs from string or object getters such as `get_JsonReport` or `get_Current`, which have to dispose the ABI value. I'll call `GC.KeepAlive(_obj)` after the call so the reference isn't collected mid-call.

The same pattern is being applied across the namespace's other interfaces (alternates, key candidates, listener and session statics), and their slot counts must match each interface's member count. A test should check that `AbiToProjectionVftablePtr` is non-zero and that slot 6 round-trips. It should also check that a managed `DictatedSessionEventArgs` passed to native and read back through `get_Event` returns the original enum value, and that `IID` matches the interface's GUID.